The PDF writer no longer builds against the current color API. The RGB value returned by ToRgb() names its channels Red, Green and Blue, not R, G and B. ICC fill and stroke colors use a soft `as` cast. If the color is not really an IccColor, that cast gives a null reference error instead of a clear cast failure. Both spots should compile and behave predictably, with outline color arrays unchanged.

In the bookmark outline code, the /Color array is built from (parent.Items[i] as Bookmark).Color.ToRgb().R, .G and .B. The RGB type now uses Red, Green and Blue, so I rename those three accesses in place. The array stays in the same order, and BeginArray/EndArray stay as they are. I keep the repeated ToRgb() calls as they are. Hoisting them into a local would be tidier, but it is not needed here.

In the fill and stroke paths, the branch that writes a color space name, SetFillColorSpace or SetStrokeColorSpace, then the components, does `(color as IccColor).Components2`. If color were some other type, this would fail as a null dereference on the Components2 access rather than at the cast. A direct cast (IccColor)color states the expectation and fails at the cast with a clear type error. The surrounding branch probably already ensures it is an IccColor, so behaviour in the normal case does not change. Other files are moving to renamed members too, such as WriteResources/WriteRelationships and usedResources, so I should check for more stale names here. A test should write a document with an ICC fill, an ICC stroke and a colored bookmark. It should confirm the operators and component values, and that the /Color array holds the red, green and blue values in that order.